Under Mono, switching the drawing editor's revision from one without related files to one with a related file shows a "list position" error. The related-file edit panel should simply go disabled for an empty revision and enabled again for one with files, without any error.

When a revision changes, bindRelatedFiles gets the new revision's list. Under Mono an empty list leaves position at -1 and raises no CurrentChanged, which is why a ListChanged Reset handler already calls OnBindRelatedFilesCurrentChanged. The trouble comes from bindRelatedFileOutIssueHistory, which is chained to the related file's Current. When the next list arrives, it reads Current while the position is still -1, before the reset, and that throws "list position". Handling the reset alone is too late, because the read has already happened. So I'll suspend the issue-history source with ISupportInitialize.BeginInit in OnBindRevisionsCurrentChanged, right after bindRelatedFiles.EndEdit(). The Reset handler then calls EndInit before it runs OnBindRelatedFilesCurrentChanged.

This relies on every revision change being followed by a Reset from bindRelatedFiles, and that needs checking. Otherwise BeginInit and EndInit won't pair up. A test should open a drawing whose revisions have a file, then none, then a file. It should step the positions 1, 0, 1, 2 and assert that no errors are logged, that the position holds, and that pnlRelatedFilesEdit is enabled only where files exist.